The voting processor has fallen out of step with the vote panel and individual-vote components it calls, which now take richer arguments: explicit button state and LED blink settings for a panel reset, and a set of voting options rather than a single option. The processor must build against them and keep its behaviour. A unit that leaves voting should end up idle with its LEDs no longer blinking. A single choice should still register as that one option. Callers should be able to press a vote button without giving delegate ids.

When a unit leaves the vote, the processor calls `_votePanelManagement.ResetUnitVotePanel(unitId)` to reset the LEDs and buttons before taking the unit out of `AllJoinVotingUnits`. The reset now needs the state spelled out. I pass `VoteButtonState.Idle` and `LedBlink.StopBlink` for both LED arguments, which is the plain "unit is out" state. The trailing boolean I set to false. I still need to check its exact meaning in the panel manager's signature, so that a reset never keeps an earlier selection shown. Elsewhere `SetButtonsEnabled` also gained a `VoteButtonState`, so I will grep for other reset and enable call sites I may have missed.

The individual-vote call further down passes `votingOptionId + 1`. Its target now takes a collection, probably so one vote can carry several options. I wrap the single value as `new[] { votingOptionId + 1 }` and keep the +1 offset exactly as it is.

`VoteButtonPushDown` gets null defaults for `delegateId` and `voteForDelegateId`. Plain unit presses can then omit them, and existing callers that pass them are unaffected.

Tests should pin down three things:
- leaving a unit issues the reset with Idle and StopBlink;
- a single choice arrives as a one-element array with the offset option id;
- a press without delegate ids is still queued under `_voteQueueLock`.